The networked state handlers on AIEntity turn object IDs from the server into local objects in several hand-rolled ways. Some return an entity, some a transform, and some fetch a UID and then pull Health or Hackable off it inline. The handlers also carry a private helper that turns a one-byte yaw into degrees. I want one uniform way to get any component type from an object ID, returning null for ID 0 or when the world isn't set up. Yaw decompression should match the rest of the game. The teleport-dump throttle should run on level time, like the new-connection pause.

Today the client RPC handlers resolve an object ID through NidUID and then do one of three things. NidEntity takes GetComponent<AIEntity> off the UID. NidTransform takes the UID's transform. A few handlers (TerminateDownedTarget, HackTarget, ReviveTarget) fetch the UID inline and null-check it before asking for Health or Hackable. So the same lookup is written out several ways, and each new target type would add another one. The ID-to-object step should live in one place and should be typed by the caller.

I'll add a single generic NidComponent<T> constrained to Component. It returns null when the ID is 0 or m_AIWorld is null, which mirrors the guard SNID and the neighbouring SuidComponent<T> already use. Otherwise it asks m_AIWorld.FindFromNid<T>. That lets me delete NidEntity and NidTransform and collapse the three inline UID fetches into one call each. I could instead keep routing through NidUID and call GetComponent<T> on the result. But that keeps the UID hop in this file and doesn't match the SUID helper's shape, so I'd rather let the world do the typed lookup. I still need to confirm FindFromNid<T> exists on the world with that signature. If it doesn't, it has to be added there.

Transform needs care. The old NidTransform returned uid.transform directly. Now GoToTransform, MiniMechAttack, MiniMechExplosiveAttack, CoverShoot, ThrowProjectile and FollowState will call NidComponent<Transform>. Every GameObject has a Transform, so GetComponent<Transform> should hand back the same object the old code got, as long as FindFromNid resolves the same GameObject that NidUID did. I should check that FindFromNid looks up by the same ID space as NidUID. Otherwise the targets change silently. NidUID probably stays in use elsewhere, since the SNID-side handlers aren't part of this.

The private ByteToDegrees computed b·360/256. The game already has Utils.UintCompressedBitsToDegrees, which takes a bit count. I'll pass 8 at every call site that used the byte helper: GoToPoint start, the GoToPoint update, both angles in MeleeAttackDoAttack, and the escort-with-attack update. Before I delete the helper, I need to confirm the shared function maps an 8-bit value to the same 0–360 range with the same scaling. If the server packs yaw with a matching Utils compressor, using the shared decompressor keeps both sides symmetric.

RpcDumpTeleportNeeded throttles with the static ms_NextTeleportDump, compared and set against Time.time plus 10 seconds. The Update path is moving to treat ms_PauseForNewConnection as a level time, since the server sets it that way. So I'll switch this throttle to Time.timeSinceLevelLoad, keeping both static timers on the same clock. There is one edge case. Both are statics, and timeSinceLevelLoad restarts on load, so a stale ms_NextTeleportDump from the previous level can suppress dumps early in the next one. I need to check whether something resets these statics on level load.

For tests, I'd pin four things. First, NidComponent<T> returns null for ID 0 and when m_AIWorld is null, and returns the right component for a valid ID, including Transform, AIEntity and Health. Second, each rewired handler passes the same target its old form did, for example StateHackTarget still gets the target's Hackable. Third, UintCompressedBitsToDegrees with 8 bits matches the old byte formula on a few sample bytes (0, 64, 128, 255). Fourth, the teleport dump fires at most once per 10 seconds of level time.